When a model has no animations, the animation menu and the button that opens it should disappear completely. They must not show, react to taps or block taps meant for the UI underneath. Otherwise the user is offered an empty, useless panel.

Nothing in S3D_buildlist hides the animation panel and its launch button together. configureAnimationGUIPanel reads the "animations" field and "animationType" from spacecraftData, so it probably needs a way out for a model without animations. The project's panels stay active so they can still be found by name, and they are shown or hidden through their CanvasGroup, the same way Menu's IsOpen works. Deactivating the objects would break lookups by name, so I set alpha, interactable and blocksRaycasts to zero or false on both animPanel and animPanelLaunchBtn. That keeps a hidden panel from catching taps.

I'm also adding EasyJSON to the usings, since JSONObject is used here. Both objects need a CanvasGroup, or GetComponent returns null. I still need to check where this gets called and that any path that opens the panel for a model with animations sets those three values back. A test should load a model with no animations and check that both CanvasGroups end up hidden and non-blocking.